The lotto data package records draw counts wrongly: a bought single regular draw is counted as a free one, and free draws are counted as bought. The free-draw and paid-draw counters the lotto screens rely on therefore drift after each draw. A bought single draw should raise the paid single-draw count, and the lotto draw test should check this.

In NDataLottoPackage, once an award comes back, the counter to bump is chosen by rpctype. For LOTTO_RPC_ONE_COMMON_AWARD_BY_RMB it increments RmbOneFreeTime. The final else branch, which takes the free and other single draws, increments RmbOneCommonTime. The two fields are swapped. The ten-draw branch stays as it is. The fix is to swap them back: the paid-single branch bumps RmbOneCommonTime and the fallback bumps RmbOneFreeTime. I'll keep the existing branching rather than restructure it, since only the targets are wrong. The builder is still written back into LottoAwardsList[i] as before.

The item-screen lotto test already clicks UILottoGame/Single and checks that Rmb drops by 100 per draw and that the bag gains the potion or sword. I'll also read GetLottoAwardsByType(LottoType.Regular).RmbOneCommonTime before the draws and assert it grew by exactly the number of draws. That pins down that each draw was counted as bought, not free. LottoType comes from com.norbelio.common.proto.client, so the test file needs that using directive.